Highlight rectangles drawn over matched keywords in XPS pages land in the wrong place whenever a Glyphs element has a translation in its RenderTransform. The boxes appear shifted away from the text they should cover. They need to sit exactly over the matched glyphs, whatever the glyph's transform offset. Separately, the tool only reads the source XPS and writes its result to a new file, so it should not need write access to the source.

Right now the rectangle's left edge, rectWidth2, is OriginX scaled by RenderTransform.Value.M11, plus the advance widths of the characters before the match, each also scaled by M11. The rectY value is OriginY scaled by M22. Both use only the scale part of the transform and ignore OffsetX and OffsetY. Any Glyphs element positioned by a translation rather than by its origin alone gets a rectangle that is off by exactly that offset. The fix is to add OffsetX to the starting X and OffsetY to the Y.

I will keep the scaling approach and not map points through the full matrix. Rotation and skew are still not handled, which matches what this code assumed before. I will also update the comment so it mentions the translation. Its example has no offset, so X stays 34 there.

While I'm here, I'll open the source XpsDocument with FileAccess.Read instead of ReadWrite. Output goes to a separate package, so opening for read only should let read-only or locked inputs work.

A test should place a Glyphs element with a nonzero translation and check that the rectangle's X and Y each shift by exactly OffsetX and OffsetY. It should also check that the zero-offset example still gives 34.